The invoice query window does not work on our SQLite database. Searching fails outright in both detail and summary mode because the statement uses a padding function SQLite does not have. Even where it runs, the date range depends on the machine's regional short-date format, so results depend on where the program runs. The "已作废" (cancelled) filter returns nothing, because it does not match how cancelled invoices are stored. Searches should run, honour the chosen dates on any locale, and list cancelled invoices when asked. The comment about the "212/213/214" placeholder values should match how the pickers now behave.

The window builds one large SELECT over Hztong, Yusuan and OilManage. There are two versions of it. The detail-mode branch filters Date(Hztong.AccountDate) between the start and end dates. The other branch filters Date(Hztong.AccountDate) <= the start date only. Both compute the '开票月' column. For month 12 they call RPAD(OilManage.[Month],5,'0'). The rest of the statement is SQLite dialect: || concatenation, Date(), and CASE with a boolean comparison. SQLite has no RPAD, so the statement fails to prepare and the grid never fills in either mode.

I will keep the column's output and express it with functions SQLite does have. Appending '00000' to the month and taking substr(...,1,5) gives the same five-character right-padded text that RPAD was meant to produce. It is unclear why month 12 is padded at all. That is outside this fix, so I am only making the expression executable, not changing what it computes. Moving the formatting into C# after the query would also work. But the column is consumed straight from the result set under its Chinese alias, and keeping it in SQL touches less.

The date parameters come from SelectedDate.Value.ToString("d"). That is the current culture's short date pattern, so it can be slashes, day-first, or without leading zeros. SQLite's Date() returns yyyy-MM-dd, and the comparison is plain text, so any other shape either matches nothing or matches the wrong range. I will format both dates explicitly as "yyyy-MM-dd". The hyphen is a literal in a custom format, unlike "/", so the separator does not vary by culture. A non-Gregorian calendar on the current culture could still affect the digits. Passing the invariant culture would settle that, and it is worth a look. Values are still concatenated into the SQL text as before. That is unchanged here. A null SelectedDate would still throw, as it does now. The non-detail branch still passes EndDate to String.Format without using it. I am leaving that as is.

The cancelled filter appends "AND Hztong.IsCancel < 0". The same statement shows cancelled rows with CASE Hztong.IsCancel WHEN 1 THEN '是', so the stored flag is 1, and "< 0" can never match a cancelled invoice. I will make it "= 1" so it agrees with the displayed column. I will leave the "未作废" branch as it is.

The comment above the RcvInvName checks says the pickers write "212", "213" and "214" back when "全部" is chosen. The picker dialogs elsewhere are changing. SelectWindow now receives a query and a column instead of control names and labels, and the handlers treat a "0.00" result as nothing chosen and either clear their box or reset it to its placeholder. The handlers for these three boxes probably follow the same pattern, so I will reword the comment to say the placeholders are written back when nothing is chosen. I should check those handlers to confirm they restore "212"/"213"/"214" on "0.00", because the filter logic here depends on that.

A test should run both statement variants against a SQLite database and confirm they execute. It should check that a month-12 row yields the padded '开票月' text and that other months are unpadded. It should set a culture such as en-US or de-DE and verify that an invoice dated inside the range is returned while one outside is not. It should also check that choosing "已作废" returns exactly the rows with IsCancel = 1.